When the report is grouped by class, the class text box shows up in the group header but stays empty, because it is not bound to any data. Also, in the adjusted layout branch, the school and report title boxes are wider than the printable area and overflow past the margins. Both should show correctly.

When options2.IsSinifBazinda is set and "Sinif" appears in the column list, the code sets groupHeader1.DataField to "Sinif" and makes lbSinif and txtSinif visible. It never gives txtSinif a DataField, though, so the box probably renders blank or with its design-time text. I bind txtSinif.DataField to "Sinif" in the same branch. That way it only applies when the column really exists, and the non-grouped case stays as it is, with the box hidden.

In the later layout block, txtOkulBaslik and txtRaporBaslik get their width from PageSettings.PaperWidth. That is the full sheet width, margins included, so the headers run past the printable region. PrintWidth is the usable body width, which suits controls placed from the section's left edge, so I use it instead. A test should confirm the class value prints in each group header, and that the title boxes fit inside the margins without clipping or a layout warning.